Several tab-switching problems affect the shift order window. After visiting the pickup tab, the pager stays hidden when I go back to the current shift or to the shift history, even though those lists page. If there is no past shift, the "无历史班次信息" toast appears, but the window then behaves as if the history tab were active while the old tab is still on screen. Dismissing a popup reloads the current order list even while I am viewing pickup rows or the shift history. The history grid also lacks its cell borders. Each tab should keep its own state and look right.

Several pieces of code act on the wrong state or the wrong grid. The pickup tab hides `pageControl`, but neither the current-shift path nor the history path makes the pager visible again. I will set `pageControl.Visibility` to Visible in both paths, next to the other visibility resets they already do, such as the `dataGrid1.Columns[3]` column. In the history load, `DataGridUtils.SetCellBorder` is called on `dataGrid1` right after `dataGridHistory.ItemsSource` is set, so the history grid never gets its borders. That call should target `dataGridHistory`.

The history handler assigns `this.isCurrent = "Previous"` before the `c == 0` check. When there are no past shifts it shows a toast and returns, but `isCurrent` already says "Previous" while the buttons and grids still show the previous tab. Moving the assignment below the early return makes the flag change only when the tab really changes. This is better than resetting the flag inside the early-return branch, because the old value would have to be remembered for that.

`stpBG_MouseLeftButtonDown` calls `reloadData()` every time, and that reloads orders for `R.currentSessionId`. On the pickup tab this would replace the pickup rows with that order list. In history the order list is probably not what the user is looking at. I will guard the reload with `isCurrent != "Pickup"` and with `dataGrid1.Visibility == Visibility.Visible`. The visibility check covers the history list view, which is probably shown in `dataGridHistory` while `dataGrid1` is collapsed. A history shift's own orders, shown in `dataGrid1`, still reload. Tests should check four things. The pager comes back after pickup → current and after pickup → previous. With zero history rows, `isCurrent` keeps its earlier value. Dismissing a popup on the pickup tab leaves the pickup rows in place. `dataGridHistory` gets its borders.